Three course screens misbehave, and the tests do not catch it. The dashboard's results panel should list the four newest results, newest first, not just a single one. On My Courses, the carousel's "See courses" button only changes the group in the address; the page should then show that group's heading and courses, not stay on what it first loaded. When a teacher reaches the end of a paid course module, the finish prompt should offer the teacher's quick quiz and not the pupils' digital test. Each case needs a test that fails until it works.

The dashboard test signs in as Sam, who has two results: 67 from five days ago and 33 from six days ago. Today it only checks that the first `.card-title.text-main` mentions "Healthy Minds" and that "67%" appears somewhere in the markup. With only two results, that passes whether the panel shows one result or several, and whatever order they come in. To cover both the count and the order, I will seed three newer ABLE4 results for Sam on OS102, scoring 10, 20 and 30, dated three, two and one days ago. Each card's score sits in the element after its title, and I will read the last word of that text. The expected sequence is 30%, 20%, 10%, 67%. That shows the cap of four, the newest-first order, and that the oldest result (33) drops off.

My Courses is probably the page that breaks when only the query changes. The test used to open `/mycourses?group=online-safety` directly, so the group was loaded on first render and the problem never showed. The real route is different: the user starts on `/mycourses` and clicks the carousel's "See courses" button. The router keeps the same component and only updates its parameters. My guess is that the page reads the group once at initialisation and never looks again. The likely fix is to load the group whenever the parameter changes, not only on first render. I will start the test from the plain route and assert that the header says "My Courses". Then I click the button, check the URL ends with `?group=online-safety`, and wait for the header to read "Online Safety". After that, the existing checks on the course titles and the 33% progress bars must still hold, which proves the group's courses actually loaded, not just the heading.

For course content, the teacher case currently uses Tessa on the free course OS101. It only checks the page labels "Introduction" and "Supporting Pupils", so it never reaches the end of a module. The end-of-course prompt is where a teacher could wrongly be offered the pupils' digital test. That prompt probably decides what to offer from the course rather than from the current role.

To exercise that path I need a non-free course, so I will switch to Taylor on Riverside (ABLE3), pick the Teacher organisation, and open R-SAFE1 M1. The pages should read "Welcome" and "Asking for Help". I mark each page as done and move on once the next button is enabled. I wait for the button to read "Finish", click it, and assert that the dialog's buttons are exactly "Take a Quick Quiz". An exact list is better than a contains check here, because it catches an extra "take test" button, not just a missing quiz.

The earlier error case on R-SAFE1 stays as it is. The free-course comment stays as well, and the Sam/OS102 section after it still covers "no Mark as Done, no lock".

Other code will probably need changes alongside this: the dashboard's results query or its ordering and limit, the parameter handling on My Courses, and the role check behind the finish dialog. The new test also builds `JsonObject` results, which needs the System.Text.Json.Nodes namespace imported. When I add the seeded results, I need to match the shape of the existing entries: userId, role, course, module, courseName, score, isCpd, and an ISO submitTime. Otherwise the service may skip them for the wrong reason and the test would prove nothing.